The vessel lookup view model has three fragile spots. Searching with no text entered fails because the search text is null. Choosing a vessel fails when the lookup was opened without a selection callback. Any unexpected error while loading data leaves the lookup stuck in a busy state. The lookup should treat missing search text as an empty search and ignore a missing callback. It should always clear its busy indicator, so the screen stays usable after a failure.

Right now Search assigns SearchText.Trim() to VesselList.VesselFilter.VesName, and _searchText starts out null, so a search run before the user types anything throws a NullReferenceException. The selection handler calls OnSelectedVesselChange.Invoke(vessel) directly. That throws whenever RefreshAsync was given no callback. In the data-loading method, RemoveIsBusy sits after a try that only catches OperationCanceledException. Success and cancellation reach it, but any other exception skips it and leaves the busy count raised for good. The existing comments already describe each of these hazards.

I'm keeping each fix local. For the search, I coalesce null to an empty string before trimming, so a null search means "no name filter", the same as an empty string. Forcing _searchText to be non-null at the setter would be the other route, but it would change the property's behaviour for bindings. I switch the callback to a null-conditional invoke so selection still updates the list and command state even without a listener. I move RemoveIsBusy into a finally block. Non-cancellation exceptions still propagate, but the busy count always comes back down, and the cancellation swallow stays as it is. I also update the comments so they match the new behaviour. Tests should check three things: Search with null SearchText sets VesName to empty, selecting a vessel with no callback raises nothing, and a faulting load still lowers the busy count.